Forking a dungeon into an empty or occupied slot currently shows the "done" message at once. Closing it charges five times the play price and reports the purchase to the server, whether or not the download and copy actually succeed. If the download fails, the player still sees success, still loses gold, and the server records a fork that never arrived. The success message, the gold deduction and the server report should only happen once the copy is really in its slot. A failed download should show its error and charge nothing.

Right now both fork paths in the click handler call copyCard(selectID, card) and then open mainController.mainMessage with GM.message[206] right after it. The message's close handler hides makeListPanel, calls playDungeonListRef.reduceGold(card.price*5) and starts api.payFromFork. One path is for an empty slot. The other is for an occupied slot, after the overwrite dialog. copyCard does not finish synchronously: it downloads into a folder named after the card, moves it to a time-stamped folder, then saves with saveMydata and calls renewCard. So the message, and with it the charge, goes ahead before the work is done and regardless of how it ends. The existing comment even admits that copyCard "runs before that".

I want copyCard to tell its caller when the copy has landed. The download is asynchronous, so returning a bool won't work. Turning the caller into a coroutine would spread changes through the dialog callbacks. A completion callback is the smallest fit. I'll add a System.Action parameter and invoke it right after saveMydata and renewCard, inside the try. An IOException during the move then skips it, and so does any download failure that never reaches that point. Both call sites wrap their existing mainMessage.view call in a lambda and pass it in, and I'll correct the comment. I still need to check that the download's own error path shows something to the player and doesn't call through to the success code.

The test should fork twice. The first time the server returns nothing for the map files: the download error should show, the done message should not, and gold should be unchanged with no payFromFork sent. The second time the fork should copy, show the done message, and only after it closes take the price and send payFromFork. The test probably also needs a loadingPanel on GC for the download path to run.